This download UI source file is hard to read and maintain. Override methods use opaque, numbered parameter names such as igcontrolContainer_0, mouseEventArgs_0, eventArgs_0 and gcustomListSelectItemEventArgs_0 instead of the usual WinForms names. There are needless `base.` qualifiers on inherited members like Owner and Width. One call spells out System.Drawing.Size while the line next to it uses plain Size. Some Anchor expressions carry stray trailing whitespace inside the parentheses. I want the file tidied to conventional C# style with behavior left exactly as it is, so future edits and reviews are easier.

The file holds the designer setup for the download view plus the DownloadedItem control. Both work, but the naming is hard to follow. The SetForeColor override takes its container as igcontrolContainer_0. The mouse overrides take mouseEventArgs_0 and eventArgs_0. OnSelectedChanged takes gcustomListSelectItemEventArgs_0. Each one passes the odd name straight to its base call, so the names carry no meaning and only slow the reader down. I don't know why they ended up like that, and it doesn't matter. The fix is purely cosmetic.

I'll rename the event-handler parameters to `e`, the standard WinForms convention, and the container parameter to `container`. A parameter name in C# is not part of an override's signature for binding, so renaming is safe as long as every use in the method body is updated. In each of these methods the only use is the forwarded base call, which makes the rename mechanical. One thing to check is whether any caller uses named arguments with the old names. That seems very unlikely for protected overrides, but I should search the project for it to be sure.

Next, the `base.` qualifiers. OnMouseDown loops over base.Owner.GControls, and DownloadedItem_Resize reads base.Width twice. Neither class appears to define its own Owner or Width that would hide the inherited one. If so, dropping `base.` resolves to the same members. I need to confirm nothing in DownloadedItem or its partial parts declares a member with those names, because a hiding member would quietly change what the unqualified name binds to. For the base method calls inside the overrides, `base.` has to stay, otherwise the methods would recurse.

In the resize handler, one MaximumSize assignment uses Size and the other uses System.Drawing.Size. The file already uses the bare Size, so the namespace must be imported, and both lines can use the short form. The designer Anchor lines for lblSubtitle and lblSelectResolution contain a run of spaces before the closing parentheses. Trimming that whitespace changes nothing in the expression, which stays AnchorStyles.Right. The WinForms designer may rewrite that region on its next save anyway, but keeping it tidy now avoids noisy diffs later.

I'm not changing any logic. The SetForeColor body still forces the White fore color on the labels. The mouse handlers still toggle btnRemove visibility and swap between the ListItemBk skins. The editing loop in OnMouseDown still skips the current item and acts only on other DownloadedItem instances that are Editing. I could go further and rename other members or restructure the handlers, but mixing that with a style pass would make behavior changes hard to spot, so I'll keep this strictly to naming and formatting.

No new tests are really needed, since the compiled behavior should be identical. What matters is that the project builds and that the existing UI behaves the same. Hovering a downloaded item should show and hide the remove button and switch the hover background. Clicking an item should select it and end editing on the other items. Resizing should still cap the title and group-name label widths, using the same offsets of 560 and 300 through UIHelper.InitSize. If there is an automated UI or snapshot check for the download view, it should pass unchanged.